The camera shake on a hard hit is barely noticeable and can silently do nothing: it only runs when the shared Utils instance exists, and a zero or negative duration produces no shake. Overlapping hits can also leave the camera slightly off its resting spot. Hard hits should give a clearly visible shake of the main camera that always settles back where it started.

Right now ShakeCamera starts a coroutine on Instance that jitters Camera.main's localPosition by a random offset within ShakeRange (0.1) on x and y every frame, then restores the position it captured at the start. That has several weaknesses. It silently skips the shake when Instance is null. With time of zero or less the loop never runs, so nothing happens. And because each call captures the current localPosition as its origin, a second hit during an active shake records an already displaced position and restores to it, leaving the camera offset.

I'd rather not tune ShakeRange and patch the coroutine. iTween is already available, so I'll use iTween.ShakePosition on the main camera's GameObject with an amount of 0.5 on x and y and none on z. That keeps the shake planar and noticeably stronger, and it no longer depends on Instance. A non-positive time falls back to one second so a call always does something. The old Shake coroutine and ShakeRange then go away. I still need to check for other references to them, and whether iTween restores the position correctly when shakes overlap. A test should confirm that the shake runs without a Utils instance, that time 0 gives about a second of shake, and that the camera ends at its original position.